The separables page reads benchmark names with the explicit `.Item(n)` form (`ActiveFile.Benchmarks.Item(n)`), while other pages are moving to plain indexed access, `ActiveFile.Benchmarks(n)`. The mixed styles make the page-handling code harder to scan and compare across forms. I want this page to use plain indexed access like the rest of the cleanup. Which group boxes and area text boxes each branch enables or disables must not change, so that benchmark validation on the page still works exactly as before.

This page has several `Select Case sender.parent.text` blocks. Each one matches the text of the parent of the edited control against the names in `ActiveFile.Benchmarks` to decide which pair of group boxes to switch. Two error branches and the empty-text branch disable the pair for the matching benchmark: `GroupBox1`/`GroupBox2` for index 0, `GroupBox3`/`GroupBox4` for index 1, and so on up to `GroupBox9`/`GroupBox10` for index 4. The valid branch runs `Calc_365` first, then re-enables the matching separable-area text box and its two group boxes. Every case label currently uses `ActiveFile.Benchmarks.Item(n)`.

Nothing here is broken in behaviour. The need is consistency. The same cleanup is under way elsewhere: the floor-area page indexes `ActiveFile.Benchmarks(BenchmarkIndex)`, the CO2 page drops `.Item` on `TempFactors` and `Relevant365CO2`, and the electric heating page stops calling `ElectricHeatingMetered` with empty parentheses. Leaving `.Item(n)` on this page would keep one style holdout among the forms. Plain indexing depends on `Benchmarks` exposing a default indexed property. That holds for the usual collection types, and the floor-area page already relies on it, but I still want to check what type `Benchmarks` has. The replacement compiles to the same call only if the indexer and `Item` are the same member.

I could fold the five-way `Select Case` into a lookup from benchmark index to its group boxes. That would remove the repetition across four near-identical blocks. But it is a structural change with more room for mistakes, and it goes beyond a style pass, so I keep the blocks as they are and change only how the names are indexed.

The order of the cases matters. In the disabling blocks, index 1 is tested before index 0. In the valid branch, the order is 0 through 4. `Select Case` runs the first matching case only. So if two benchmarks ever have the same name, which pair gets switched depends on that order, and I leave the order exactly as it is. `sender` is untyped, so `sender.parent.text` is late-bound. That still works, because the indexing change touches only the right-hand side of each comparison. If `Benchmarks` has fewer than five entries, any `(n)` access past the end throws just as `.Item(n)` does. Nothing about bounds changes. One odd state remains: the valid branch never re-enables Next, so a page blocked by an earlier error stays blocked. That is existing behaviour, and I don't touch it.

No other code on this page needs to change for this. The matching edits in the other pages are part of the same pass. While doing this, I'll search the page for any remaining `.Item(` accesses on `ActiveFile` collections so the style ends up uniform.

A test should pin down the enable/disable mapping for each benchmark position. For a parent titled with each of the five benchmark names, entering an area larger than the total usable floor area should disable that benchmark's two group boxes and show the red message in `Label11`. Clearing the text should disable the same pair. A valid value should re-enable the matching text box and both group boxes. The results should be identical before and after the change.